The game has managers for events, saving, the tutorial and so on, but the in-game UI is not owned by the central context. No single place creates each screen and popup, wires its buttons, decides what is visible when, or ticks it each frame. We want every screen and popup built from its UI prefab under the scene's canvas when the context starts. The start menu should show until a match begins, and then give way to the match HUDs and the build popup. Each UI piece should also be initialized, updated and torn down together with the managers.

Right now the context's startup adds its managers one by one through Add, including TutorialManager and SaveGameManager. It then calls Initialize and RegisterEvents and sends AllManagersInitialized. Nothing in that sequence concerns the UI. Screen controllers built on the new ScreenControllerBase, itself a ManagerBase, need a view GameObject, the canvas root and the usual lifecycle calls. The context already drives that lifecycle for everything else, so it is the natural owner for the screens as well.

The screens are not ordinary components on the context's GameObject. Each is paired with a prefab view. So I am not pushing them through Add. I am using a private AddScreen<T>. It loads the prefab from "Prefabs/UI/" plus the view name, instantiates it, renames it to drop the "(Clone)" suffix, and parents it to the canvas with worldPositionStays false so the RectTransform layout survives. It then news up T, calls OnAddedToContainer with GO, hands over the view and canvas through SetView, and records the screen in a list. The canvas is found once by name, "Canvas", before any screen is added. The screens go in after the managers, so the managers already exist when a screen initializes. That ordering matters for PopupOptionsController, which reads FXManager and DayNightManager, and for PopupStatueController, which calls PlayerContextManager.

Most screens open themselves on events. The options popup listens for UIMainMenuOptionsClicked, and the statue popup listens for SelectedBuildingEntitySet. So the context keeps typed references to only four: StartMenu, GameHUD, ResourceHUD and MainBuild. Those four are the ones whose visibility depends on whether a match is running. I override Initialize to run base first, then each screen's Initialize, then ShowMatchScreens(false). RegisterEvents follows the same pattern and additionally observes GameStarted. When that event arrives, OnEvent calls ShowMatchScreens(true), which hides the start menu and shows the three match screens. Because SetView seeds IsVisible from activeSelf, a prefab saved active stays visible until something hides it. That is why the explicit ShowMatchScreens(false) call at init matters for the match HUDs. I still need to check whether popup prefabs are saved inactive, or whether PopupControllerBase hides them.

Per frame, DoUpdate calls a screen's DoUpdate only while IsVisible is true. DoAlwaysOnUpdate runs for every screen regardless, which lets a hidden screen still track state if it needs to. DoLateUpdate is likewise gated on visibility. Destroy tears down the screens before calling base.Destroy, so no screen outlives the managers it might touch. AddButtonHandler removes old listeners, so running Initialize again will not stack handlers. Still, I should probably check whether reinitializing a new game needs ShowMatchScreens(false) again. Once GameStarted has fired, the visibility flip only goes one way in this class.

Other parts still need a look. The prefab names must match Resources exactly, otherwise Resources.Load returns null and Instantiate throws during startup. The scene must contain an object named "Canvas". And any code that used to find these screens some other way has to move over to the context's properties.

A test should pin down several things. After startup, StartMenu is visible and GameHUD, ResourceHUD and MainBuild are hidden. Sending GameStarted reverses that. DoUpdate reaches only visible screens, while DoAlwaysOnUpdate reaches all of them. Every view ends up as a child of the canvas under its plain prefab name. Destroy calls Destroy on every screen.